Oracle columns and parameters declared as TIMESTAMP WITH TIME ZONE are treated as local-time-zone timestamps, and TIMESTAMP WITH LOCAL TIME ZONE the other way round. Each type name should resolve to its own OracleDbType so that time zone values are bound and read correctly.

The lookup table in Evmeto.IntegrationPack.Oracle.Data maps Oracle type names to OracleDbType values. Two of its entries are crossed: "TIMESTAMP WITH LOCAL TIME ZONE" resolves to TimeStampTZ, and "TIMESTAMP WITH TIME ZONE" resolves to TimeStampLTZ. Whatever uses this table to pick a parameter type therefore probably binds a zone-aware value as session-local, and the reverse. That can shift instants or drop the stored offset. The other entries, such as TIMESTAMP to TimeStamp, look right.

The fix is to swap the two values so each name matches its enum member. I am not adding a translation step elsewhere, because the table is the single point where the mapping lives. I still need to check whether any caller compensated for the swap, since that code would now break. A test should resolve both strings and assert TimeStampLTZ and TimeStampTZ respectively, and ideally round-trip a value with a non-session offset.